The spelled-out Persian date mangles year words that contain the letter "و". For 1402 the year ends in "د " instead of "دو", because every "و" is removed, not just the connecting "و" between number parts. Years should keep their words intact while the joining "و" is still dropped.

Right now the year is converted with NumberToWords and then every 'و' character is replaced by a space. That correctly drops the conjunction in "یک هزار و چهارصد", but it also hits "و" inside words. So "دو" becomes "د " and "نود" becomes "ن د", which is wrong for years like 1402 or any year containing ninety.

The conjunction always appears as a standalone word with a space on each side. So I replace the string " و " with three spaces instead of replacing the character. This keeps the spacing the old code produced around joiners, "space, space, space", so existing output for years without an in-word "و" stays the same. Words containing the letter are left alone.

Day and month handling does not change. A test should pin 2023-03-21 to "یک_farvardin_یک هزار   چهارصد   دو". That covers the "دو" case and checks that the triple-space separators are kept.